Several static wrappers in the galrerel namespace that forward calls to the Android framework class cast each argument to the type it already has before putting it in the object array. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is intended. The wrappers should read cleanly while calling Android with exactly the same values and types as now.

Each of Vibrate, UpdateDeviceGallery, SetKeepScreenOn, openURL and openRateMe builds an object array for sFrameworkClass.CallStatic and casts its parameter to its declared type: the float timeInSeconds to float, the strings path, url and param to string, and the bool enable to bool. Every one of these casts is an identity conversion, so dropping it leaves the compiled call unchanged. The float and bool still box to System.Single and System.Boolean, and the strings go in as they are. The Java method signatures CallStatic resolves to therefore stay the same.

The risky case is a cast that looks redundant but actually changes the boxed type, for example an int parameter cast to float, where removing it would make the Java lookup fail. I check that each parameter's declared type matches the cast target before removing anything, and I leave every other method in the file alone. No caller needs to change because the public signatures stay the same. There is little to test beyond confirming the file compiles without redundant-cast warnings. Ideally someone also checks on a device that vibrate still gets a float argument and that the string and bool calls still resolve.